Each test class in the game's test suite keeps its own copy of the same small helpers. There is a helper that asks whether a Steam achievement has been unlocked, a helper that builds the level-intro dialogue box, and a helper that boots the game and plays a level. These copies have drifted apart in their names, their signatures and their exact behaviour. The JobsE boss tests build their own intro inline and check achievements through a private helper. I want these helpers to live in one place and to be used the same way by every test class, so that fixes apply everywhere.

Right now JobsETests has a private static Ach(string) that calls SteamUserStats.GetAchievement and returns the out flag. Its boss setup builds a levelIntro by hand inside the scene layout. That code creates a GameObject named "Intro" with the levelIntro component and assigns a single "face" sprite to both portrait and textBackground. It makes Face, Back and Text children through Child<T> and then points intro.intro at the object. JobsBTests already has an Intro() that does nearly the same thing, with three differences. It adds RectTransform to the root and to the children, and it sets the portrait and background colours to transparent. It also uses Scenes.Child with an explicit RectTransform type. JobsBTests calls its achievement check Got(string), and JobsDTests calls its own Got(A). These are the same lookup under different names and argument types.

The cause is that each test class grew its own helpers on its own schedule. Nothing is actually broken, but the copies differ in small ways. The JobsE intro has no transparent starting colour and no RectTransform, so the boss tests build a slightly different intro from the one the JobsB tests use. I would rather every test exercise the same intro.

I'm lifting three helpers into the GameTest base class, which needs a using for UnityEngine.UI. The first is Achieved(object), which calls ToString on its argument. That way it takes both the string names used in JobsE and JobsB and the AchievementManager.ACH enum values used in JobsD. The enum's ToString gives the member name, which is what the Steam lookup already received through Got(A). The second is Intro(), in the JobsB form with RectTransform and transparent colours. The third is Play(level, layout). A generic overload or a pair of overloads would also work for the achievement check, but object is the simplest signature that covers both callers.

Play is the delicate part, because three versions exist and they differ. The JobsB version always boots, and its wait also stops when playerSpawn.instance.displayingIntro is true. The JobsD version always boots and waits only for the player. The JobsC version boots only when gameManager.persistentData is null, takes a Host.Step() before waiting, and returns the tools instance. The shared one boots only when persistentData is null, steps once, and then waits for either the player or a shown intro. The conditional boot matters for tests that play several levels in sequence without rebooting. Because of the intro clause, JobsD tests that expect a player could now get null back on a level with an intro. They lay out plain levels, though, so that probably doesn't happen, and I should run them to confirm. JobsC keeps its own wrapper, renamed to Tools, so that it doesn't shadow the base Play.

In JobsE the boss setup assigns intro = Intro() and drops the inline construction. Every Ach call becomes Achieved. The local Stored helper stays, because only this class reads the private "stored" set. The boss layout still deactivates the spawn and sets bossBattle before the intro is built. The new Intro is not parented differently from the old one, so playerSpawn should still find levelIntro.instance the same way. That depends on levelIntro's Awake, which still needs a look.

The existing assertions are the check. They cover the boss defeats and their achievements, the orb and star unlocks at launch, the deferred store of ACH_FIND_SECRET_AREA, and the crab counts in JobsD. Those should all pass unchanged against the shared helpers. The intro-driven boss tests should also pin down that the transparent starting colours don't break the intro's fade and close sequence.